When a catalog attribute value arrives as a set of column values and none of those columns exist in the target catalog, the conversion should not produce any attribute. For example, a value that names only column 4093 for a "Tools" catalog that only has column 4092 should come back empty. It must not resolve to some catalog entry such as "Drill" or "Lathe". A silently chosen entry writes wrong data into the measurement and gives no hint that anything went wrong. This case needs a regression test so it stays fixed.

The TreeDataImageConverter turns imported attribute values into attributes for the target entity. For a catalog attribute such as measurement attribute 10 ("Tool"), the value can be a dictionary of catalog column keys to values. The converter uses that dictionary to find a matching catalog entry. I suspect the lookup only checks the columns the catalog actually has, and ignores the rest. If every given column is unknown, nothing constrains the match. The lookup then probably accepts every entry and returns the first one, Drill with key 1, instead of giving up. I still need to confirm this in the converter's catalog-matching code. Either way, the outcome I want is clear: a value made only of unknown columns must yield no attribute, so ConvertAttribute returns null.

The fix belongs in the converter. When the supplied dictionary contributes no usable column, it should report no match, not an unconstrained one. I prefer this to dropping unknown keys earlier, in the mapping layer. ConvertAttribute can be called directly with such a dictionary, as the new test does, so the guard has to sit where the catalog is actually searched. Returning null also fits the existing column mapping path. That path already refuses a missing column with the message that catalog Tools for target Measurement attribute 10 has no column 4093. It does not guess.

The open edge case is a mix of known and unknown columns, for instance 4092 together with 4093. I intend to keep matching on the known columns there, so behaviour that works today does not change. The case I am pinning down is the one where the known set is empty. An empty dictionary likely falls into the same case and should also give no entry. I will check how the converter treats it rather than assume.

For the test, I need the same Tools catalog that CatalogAttributeIsMappedAsTheMappingTypeSays builds inline. That setup swaps attribute 10 for a CatalogAttributeDefinition pointing at a fresh catalog Guid. It declares catalog attribute 4092 "Name" and adds entries 1 "Drill" and 2 "Lathe". Rather than duplicate it, I will move it into a private static helper that returns the configuration and the CatalogCollection as a tuple. The theory then deconstructs that tuple. Its inline data and assertions stay exactly as they are, so the move cannot change what it checks.

The new fact calls ConvertAttribute directly with Entity.Measurement, PathInformation.Root, index 0, and a key-value pair for attribute 10. The value is a dictionary holding only { 4093, "Lathe" }, and the test asserts the result is null. I chose "Lathe" on purpose, since it is a real entry name. A lookup that wrongly fell back to matching on values alone, or on any column, would then visibly return an entry instead of null.